The log formatting method takes its two parameters as single-letter names, `o` and `s`. At the call site and in the method body, nobody can tell which one is the format and which is the log entry. This makes the logging code harder to read and maintain. Give the parameters descriptive names without changing the output.

BuildLogContent takes an HSLogFormat named `o` and a LogInfo named `s`. It formats a line from the entry's time, level, PID, TID, user name, optional location and message, then ends it with a newline. When the format is HSLogFormat.Exception, it appends the entry's `ex` plus another newline. The names carry no meaning, and `s` reads like a string. Other code around the logger uses `o` in the same way: AppendToBuffer, EnqueueEntry, SetLogName, SetLogDirectory and BuildFileName. So I am renaming them all together and using consistent names. The LogInfo parameter becomes `entry`, the same name EnqueueEntry will use.

I'll call the format `format` and the log item `entry`. This is a pure rename. The format string, the null-or-empty check on strLocation and the Exception branch stay exactly as they are. Callers pass arguments by position, probably, but any call that uses named arguments still needs a check. Tests should confirm that the output for both the normal and the Exception format is unchanged, byte for byte.